In the menu tree builder, every new group and provider states its parent twice: once through its `Parent` property and again by being added to that parent's `Childs` list. The two can drift apart. A node could claim one parent but be listed under another, or be listed twice. I want assigning `Parent` to be enough to place a node in the tree, with the parent's child list kept in step automatically and in creation order. Adding a node this way must never list it twice. The menus should look exactly as they do now.

Today the builder creates each `GroupElement` and `ProviderElement` inside a call like `GetGroupByCode("tv").Childs.Add(new ProviderElement { Parent = GetGroupByCode("tv"), ... })`. `BuildGroups` does the same with `Root.Childs.Add(new GroupElement { Parent = Root, ... })`. The parent expression is written twice for every node. Nothing checks that the two agree. The wrapper groups "3color", "sofatv" and "ufanettv" have between two and seven providers each, and a copy-paste slip in one of the two places would go unnoticed.

The fix is to make `Parent` the single source of truth. When a node's `Parent` is assigned, the element type should put the node into that parent's `Childs`. That needs its own change in the element base class, which I still have to look at and adjust. Once it is in place, every explicit `Childs.Add` around a freshly built node becomes a duplicate. So in this builder I drop those wrappers and keep the bare object initializers. Each `new GroupElement { ... };` or `new ProviderElement { ... };` statement now exists only for its side effect of attaching itself to its parent. I considered the opposite approach: keep `Childs.Add` and have the add set `Parent`. But `Childs` is probably a plain list that cannot react to adds, while a property setter can. The initializers already set `Parent` everywhere, so that is the cheaper place to hook in.

A few explicit adds stay as they are. `GetGroupByCode("tv").Childs.Add(GetGroupByCode("rt"))` and `GetGroupByCode("tv").Childs.Add(GetProviderById("addprv"))` attach nodes that already exist and get no `Parent` assignment here. Removing those calls would drop the nodes from the tv menu. I need to check whether these nodes already carry a different `Parent` set elsewhere. If they do, putting them under "tv" as well is deliberate shared membership, and I leave it alone.

Ordering matters because child order is display order. The bare initializers keep the statement order, so each node is appended at the same point as before. One subtlety is that inside an object initializer, `Parent` is assigned before `UIElement`, `GroupCode` and `IsProviderWrapper`. So the node joins the parent's list while those fields are still unset. That is harmless as long as the setter only appends a reference. It would break if the setter keyed anything on `GroupCode`, so I will keep the setter that simple. The later `GetGroupByCode("3color")` lookups run after construction finishes, so they should still find the group.

In the setter itself, assigning the same parent twice must not add the node twice. Reassigning to a different parent should probably remove it from the old parent's list. Assigning null should just detach it. Several other files are also getting small unrelated cleanups, such as the `ValidationType` and `NoteType` enums leaving the files they currently sit in and the `TranslitConverter.ConvertWord` call switching from `ref` to `out`. None of those affect tree construction.

A test should build the tree and check that every node in each `Childs` list reports that list's owner as its `Parent`. It should check that no group lists the same node twice. It should check that the children of "tv", "3color", "sofatv", "ufanettv" and `Root` come out in the same order as the statements in the builder. It should also cover reassigning a node's `Parent` to a second group: the node ends up only in the second group, and assigning the same parent again changes nothing.